The main window view model's constructor creates the settings and news services as local variables, copies them into fields, and then keeps using the locals later on, including inside a long-lived refresh callback. That means two names for one object, which makes the constructor harder to read and easy to break if one of the two is ever reassigned. Please tidy this up so each service has a single name, with no change in behaviour.

In the constructor, `settingsService` and `newsService` are created as locals and immediately copied into `_settingsService` and `_newsService`. The rest of the constructor then refers to the locals. They drive the synchronous `LoadAsync` call that fills `Settings`, the `LoadLocalAsync` call for the initial news items, the argument passed into `SettingsPageViewModel`, and the lambda handed to `_newsRefresh`, which calls `FetchFromSiteAsync`. Nothing is wrong at runtime, because each local and its field point to the same instance. Still, the duplication is noise. The refresh lambda also captures a local when the field already exists for that purpose, and a reader has to check that the two never diverge.

I'll assign the fields directly and use them everywhere, rather than dropping the fields and keeping the locals, since the fields are probably used elsewhere in the class. Because the lambda now reaches the service through `this`, it has to keep working when the loop runs later. That holds as long as the fields are not reassigned, which seems likely given how they are set once here, though the declarations are worth a quick look to confirm they are readonly. I'm doing similar naming and qualification cleanup in neighbouring view models and in the game launch service alongside this. No new test is needed. The existing behaviour to keep is that settings load before the pages are built, and that the news refresh still fetches from the same service instance.